The vendor-specific X-commands (XM1084 and the other XM/XU actions) are still registered through the generic MT-SICS P-command factory. They should be classified as PellaLix P-commands, so that command registration and dispatch reflect which protocol family actually defines them.

Today the XM1084 action builds its static CommandDescriptor with SicsCommandDescriptor.FromMtSicsPCommand("XM1084"). Many sibling actions do the same, including XM1072, XM1071, XM0001, XM0053, XM0055, XU0004 and XU1000. Each of them tags its command as a standard MT-SICS P-command, even though these X-prefixed commands are a separate, vendor-specific family. The fix is to switch every one of these descriptors to the PellaLix P-command factory, FromPellaLixPCommand, and keep the command string unchanged. I could add a flag or a separate registry instead, but that would duplicate what the descriptor factory already expresses. A one-line swap in each action keeps every action's Descriptor property and its attributes the same.

Other X-command actions probably need the same edit, and I still need to check that FromPellaLixPCommand exists with a matching signature. A test should confirm that the descriptor for "XM1084" reports the PellaLix family, and that the server still resolves and dispatches the command by its name.